No test checks that a link inserted from the reply editor keeps the capital letters in its name when the message is sent. A link named "About Us" should reach the outgoing message unchanged, so a later change cannot quietly alter how link text appears to recipients.

The reply test already drives the editor and the send panel through private handlers. It answers modal forms with Answer, clicks buttons with Call, and reads the stored message from Outbox for o_jobsB_text, and it ends by checking an inserted image's format. I want one more step after the image check. It answers the AddLinkForm by filling Txb_Name with "About Us" and Txb_Url with "example.com/help", then confirms with Btn_OK_Click, triggers Btn_Link_Click on the editor, and sends with Btn_SendMsg_Click. I reuse these helpers rather than building the anchor markup by hand, so the test goes through the same path a user takes. The Outbox count moves to 4, which is probably the message total after this extra send. I should confirm what that argument means.

The assertion should compare the whole Content string, not just look for the name inside it. That way it pins three things at once: the capitalised text is kept, the scheme-less URL gets "http://" added in front, and the anchor uses single-quoted href. Only this test file changes. If it fails, the cause lies in the link form or the send path and needs its own fix.